Two appointment actions have no tests: the doctor's monthly schedule view (DocSchedule) and turning a pending appointment request into a real appointment (createappointmentfrompending). Both are used at the front desk, and a regression in either would go unnoticed. We want tests that fix their current visible behaviour. For the schedule, that means the month shown, navigation and clinic days. For pending requests, that means booking in both schedule and session appointment modes, marking the request as handled, and refusing input it cannot read.

The test class already drives actions end to end. It signs in a client, sends form data through app.Ask, and then checks either the returned HTML or the database, using app.Sql helpers. History, remarks and MLC have tests in that style. The schedule view and the pending-request conversion do not, so I plan to add a section for them just before the history tests and follow the same pattern. No new test infrastructure is needed.

For DocSchedule, I set up a doctor, B-D4, with a schedule, B-S4, that runs on Mondays from 09:00 to 12:00, starting in January 2030. I then ask for 15/03/2030. The answer should carry a "March 2030" month header. The navigation calls to LoadScheduleView should point to 28/02/2030 and 01/04/2030 for that doctor. The clinic block with the time range and the hidden schedule code should appear after the Mondays of that month. March 2030 has four Mondays: the 4th, 11th, 18th and 25th. I check the first and the last directly and count exactly four clinic blocks. That count catches a schedule leaking onto the wrong weekday or into the next month. The markup is built with line breaks, so I join the expected fragments with Environment.NewLine rather than hard-coding one ending.

One edge case matters: a date the action cannot parse should fall back to the current month. I build the expected header from Date.Today with the invariant culture. That keeps the month name in English whatever the machine's locale is.

For createappointmentfrompending, the behaviour depends on AppointmentMode in HOSPITAL_SETTINGS, so I make it a Theory. Mode 2 uses schedules and mode 3 uses sessions, each with its own request serial and date so the runs don't collide. The test changes a shared setting, so the reset to 0 goes in a Finally. Otherwise a failure would affect later tests. In both modes the answer should be "1". The booking should land as serial 96000 plus the mode, which I check through the existing Renumber helper. The info page should show the name upper-cased, the date, the address, the upper-cased email and the mobile number. The request itself should be left with status 'B'.

To assert that a row exists with specific columns, I run a no-op UPDATE with a WHERE clause and expect one affected row. This fits how app.Sql already returns counts. In schedule mode the appointment should carry schedule B-S1 and OPD B-OP1. It should run from 10:40 to 10:55, and the remark should read exactly "Created From Pending Requestion", spelling included. In session mode it should carry session B-CS1 and token 5, with no from-time.

The last case is a token that is not a number. I send "first" as the token. The request should come back with an empty answer, and no appointment with the name NOBODY should exist. This pins down that a malformed token stops the booking instead of creating a partial row. I describe it in the test as the dispatcher being unable to pass the value as the token number. I should still confirm in the dispatcher that this is really where it fails, so the comment is accurate.